Creating the report object for a reporting page reads the tsReportingPage row three times, once for each of the business component, the business task and the full class name. This repeats the same lookup for every report that is built. The three values should come from a single read of the row. When no row matches the reporting name, no report should be created, as happens today.

Right now goCreateReport builds a WHERE clause by quoting sReportingName with DataTools.gsStr2Sql. It then calls DataMethods.gsGetDBValue three times against tsReportingPage in the system data source, once each for BusinessComponent, BusinessTask and BusinessTaskFullName. That is three round trips for one row. The name also goes into the SQL as text instead of as a parameter. I want one parameterised query through DataParams.grsGetParamRecordset, selecting all three columns with ReportingName=@p0 and passing sReportingName as the value. I will read the columns through sValue and close the recordset.

Edge case: when the name matches no row, the old calls presumably returned the "" default. That empty sComponent then made the function return Nothing. With a recordset I have to check EOF first and return Nothing there, so the missing-row behaviour is kept. I keep the existing check for an empty sComponent after the read, because a row can exist with a blank component. Everything after that, including the wfrpt prefix handling when sFullName is empty, stays as it is.

A test should check three things. A known reporting name still resolves to the same report class. An unknown name returns Nothing. A row with an empty component also returns Nothing.